A few local variables in the animation phase-building and value-scaling code have names that are misleading or garbled: "expectedPhaseSettings", "apperAction", "finalInitialValue" and "finalFinalValue". They make the code hard to read and suggest the wrong meaning, for example "expected" when nothing is being compared. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of the animation logic easier.

In the method that builds the phase list, the returned collection is called expectedPhaseSettings, which sounds like a test fixture. It is really the list of SourcePropertyAnimation phases being built and returned, so animationPhases fits better. Inside the loop over userAnimationSettings.AnimationActions, each SourcePropertyAnimationConfiguration is held in apperAction. That name is unclear, and it becomes animationAction. In the scaling routine, finalInitialValue and finalFinalValue hold the start and end values after dividing by sourceSize. The word "final" clashes with finalValue right next to them, so scaledInitialValue and scaledFinalValue say what actually happened to the values.

I'm only renaming local variables, so nothing outside these methods can refer to them and no other file needs touching. I'm not restructuring anything. I'll leave the increment math, the catch block that returns null, and the phaseSettings variable alone, so the change stays a pure rename that is easy to review. In the scaling method, the arithmetic stays the same: StartValue becomes the scaled initial value, and Increment becomes the scaled difference divided by numberOfSteps. I just need to check that every use of each old name is replaced, including the Add call and the return statement, so the code still compiles.

Since behaviour doesn't change, no new test is strictly needed. If there are existing tests that check the generated phases, their start values and increments, and the scaled StartValue and Increment after the sourceSize conversion, they should still pass unchanged. That confirms the rename changed nothing.